Some of the meadow-phase tests do not exercise the game the way a player does. One loudness test calls the private `TriggerEvents` through reflection. Two economy tests call stock, sales, beer-mix and advertising methods on `Game` directly. The loudness check also overlaps with the sound-system failure test next to it.

I want the suite to check behaviour only through the running session. The loudness effect should be covered inside the sound-system test, measured across real game time. Tests that only poke at internals should go, so failures point to behaviour a player would see.

Two tests cover the sound system today. `TheSoundSystemFailsByTheVolumeAndATechnicianRepairsIt` sets `eventsSoundsystem` to 720 so a failure is rolled every game minute. It puts the volume at `zeltLautstaerkeMin`, waits 15 and checks that nothing failed. Then it raises the volume to `zeltLautstaerkeMax - 5` and waits for a failure. `TheLouderTheTentTheMoreOftenTheSoundSystemFails` fetches `TriggerEvents` with non-public binding flags and calls it 300 times at half volume and 300 times near maximum. It then asserts that loud produces more than twice as many failures. That second test skips the game loop entirely and breaks as soon as the private method is renamed or changes signature. It also proves nothing about how the roll is reached during real play.

My plan is to fold the ratio check into the first test as a local `Ausfaelle` helper that drives the session with `s.Do("wait 0.5")`. Each step counts whether `event_soundsystem` came up. Before every step the helper clears both `event_soundsystem` and `event_stromausfall`, so a failure still pending from the previous step cannot block or hide the next roll. Clearing only the sound flag would probably leave a power cut standing in the way. The helper runs 80 steps per volume, and the updated comment calls that 80 game minutes. I still need to confirm that a half-unit wait really covers one roll at this configuration.

With the helper in place, the minimum-volume case becomes a stronger statement: exactly zero failures over the whole run, where before it was one 15-unit wait. The half-volume and near-maximum runs keep the old ratio assertion, with the message naming both counts. The comment should say that failures become more frequent the louder the tent is, not only that they are absent at the minimum and roughly every other roll near the top.

Since the helper's last call leaves the volume at `zeltLautstaerkeMax - 5`, the existing `WaitUntil` can follow unchanged. So can the check that `sfx_event_soundanlage` plays, the reset of `eventsSoundsystem` to 0 and the technician repair. The standalone loudness test then has nothing left to cover and goes.

The sample drops from 300 rolls to 80, which makes the statistical margin thinner. Near maximum the comment expects about every other roll to fail, so the loud count should sit well clear of twice the half-volume count. Still, if this turns out flaky, I would rather lengthen the run than weaken the factor.

The economy tests, `SalesCountInPortionsOfTheTentsGuestMultiplierAtTheSetPrices` and `TheBeerMixQualityFallsFromTheFirstShareToTheLastAndAdvertisingDrawsGuests`, call `VerringereBierVorrat`, `GibBierAnBesucher`, `BierMixQuality`, `PrimaerzielSpielerzelt` and similar methods directly on `Game`. They never go through the session at all, which is the same kind of bypass, so I am removing them. Whether their behaviour is already covered by session-driven tests still needs a look before I drop them outright. The office tests get a similar trim of talk endings alongside this. After the change, the sound-system test should pin three things: no failures at minimum volume, clearly more failures loud than at half volume, and the alarm sound plus technician repair, all reached through session commands alone.